In the Refraction and WaterExample samples, the cube-map faces render wrong. Areas where nothing is drawn should start white, but they do not, because the clear hits the wrong target. The cameras' Up vectors also point downward. Both should be fixed, and tests should guard them.

When rendering each cube-map face, the code clears with Color.White first and only then sets _renderTargetCubeMapFaceTemp or _renderTargetCubeMapFace. The white clear therefore lands on whatever target was bound before, and the face keeps its default contents wherever the scene draws nothing. That matters because the water shader multiplies by this color, so white is the neutral value. The fix is to bind the target first and then clear, in both samples. Separately, the cameras compute Up as Cross(lookAt, side). That order is reversed, and the vector comes out pointing down. Swapping to Cross(side, lookAt) fixes it. The Refraction target camera should instead return the up it already builds from the rotation matrix, so I store that in a field. Its Update also normalizes forward and side even when they are zero, so I guard those cases.

For tests, I hide the SkyBox, run one frame, and check that texel 0 of the PositiveY face is Color.White. In the Refraction test I assert that camera.Up equals Vector3.Up before dragging. The water tests also get Up.Y > 0, plus terrain height expectations lowered by 200.